The height text colour and the background music fall out of step with the stage the player is on. The home screen marks the first stage as 1, and a boss win sets the stage of the level it leads into. But the colour and music tables are keyed from 0. So stage 1 gets the second entry, and the deepest stage matches nothing. Each stage should show and play its own colour and track.

In GameScene, the leader's textColorList pairs theLevel 0, 1 and 2 with white, yellow and cyan. The sound's theBGM pairs the same three numbers with bgm_sky, bgm_space and bgm_deep_space. The stage number those tables are matched against counts from 1, because level 0 is stage 1. Home sets stage 1, and beating a boss sets the stage of the next level. The result is that the sky stage looks up entry 1 and gets the yellow text and the space music, the second stage gets the deep-space entries, and stage 3 finds no entry at all. I'm shifting the table keys to 1, 2 and 3 instead of changing how stages are numbered. Other code probably relies on stage 1 being the first stage, so moving that is riskier than relabelling three entries in two tables. I'll add a short comment in GameScene saying stages start at 1, so the tables don't drift again.

Whatever looks these tables up by level still needs a check that it matches on equality with the current stage. It also needs a check for how it behaves when nothing matches. A test should enter the first stage from home and pin white height text with bgm_sky. After a boss win it should see yellow with bgm_space, and on the third stage cyan with bgm_deep_space.